The verb tenses and verb time challenges (LIN_VIS_Identify_Verb_Tenses_1 and LIN_VIS_Identify_Verb_Time) cannot be played through in the scenes the test setup builds. Their verbs, arrows and phrase pieces have nothing to grab or drop onto. The verb tenses' tense choices are not working buttons. The challenges stall at their first step. They should be playable to the end like the other reading challenges, with right and wrong answers, so that a played-words test can cover both. Without that, regressions in how these two challenges finish or record play go unnoticed.

The scene-building code keeps a table describing, per challenge, which components each prefab or child object carries. For Challenge_LIN_VIS_Identify_Verb_Tenses_1, optionPrefabButton is described with only BoxCollider2D, Image and IVT_Option, so it has no Button. The Challenge_LIN_VIS_Identify_Verb_Time entry says only which objects are inactive and where the Image and Text parts are. None of its pieces get a collider or an IVTime_Option. The wiring section that hooks input to challenges, for example subjects' retry and continue buttons or the Fl cards, has no case for either challenge. So nothing can be dragged, nothing can receive a drop, and the tense buttons do nothing.

For verb tenses I'll give optionPrefabButton a Button in its description. In the wiring block, the draggable verb prefab, optionPrefab, goes through the existing Dragged helper with Picked and Released. The tense button's onClick gets a listener that calls a small new static, TensePressed, which forwards to IVT_Option.OnButtonPress. I'm routing the click through Listener and a named static, like the other touch handlers such as SubjectOrPredicateTouched, instead of a lambda. A named method is probably what Listener needs to set up a call that survives the prefab being instantiated, though how Listener works still needs a look.

For verb time, prefabOption and prefabArrowDrag both get BoxCollider2D and IVTime_Option. The drop targets, prefabArrowDrop and prefabBox/Text, get a BoxCollider2D. Both draggables go through Dragged with the existing Down and Up statics, which SendMessage "OnDown" and "OnUp" to the component. I'm choosing Down/Up over Picked/Released here because IVTime_Option probably responds to those messages rather than to whatever Picked/Released call. That needs confirming against the component before I rely on it.

In the description strings, prefabArrowDrag and prefabOption now appear twice: once for inactive and the Image/Text layout, and again for the new components. The Associate_Articles entry already repeats prefabArticle this way, so the parser probably merges repeated paths, but the order matters. The drag components should be added after the object's base setup, so I'll append them at the end of the string. Targets are separate objects. The box's Text child is where a verb lands at level 0, and the drop arrows are where phrase pieces land on later levels. Colliders on those targets are what the drag code tests against. Some drop arrows may have their collider disabled once filled, so a test picking a target should skip disabled ones.

A played-words test should drive both challenges through ToTheEnd, giving both right and wrong answers. For verb tenses, it waits until cgOptions blocks raycasts. At currentLevel 3 it invokes the tense button whose id matches, or does not match, the phrase's ttime. Otherwise it drags a verb onto the phrase's blank word, the IVT_Word with a non-empty id. For verb time, it waits for m_canvasGroupMain to be interactable. At level 0 it drags an option onto the last active box's Text, matching or mismatching by name. At level 2 it calls OnClickTime with the correct time or another one. Otherwise it drags the first arrow onto an active, enabled drop, again matching or mismatching by name.

The verb time run should use posts: false, because that challenge appears to record no attempt of its own. Pinning this in the test makes sure both challenges reach their end and exercises every new collider, button and listener. If any of them is missing, that run cannot move the challenge forward.